The extensibility client no longer builds against the current API library. Several error codes it switches on (separate conflict, not-permitted, access-denied, in-use and has-dependants codes) are gone or merged, and the rule-package and definition type enums have changed too. Rule-package create, update and delete should build again and behave as before where the API still gives the needed information. A permission failure should still show the matching "not permitted" dialog. Failures the API no longer tells apart should show the generic unexpected-error dialog. Validation packages should still be fetched only for packages the user owns, not system ones.

Today the rule-package create, update and delete handlers read the failure with GcbAPI.Exception.GetAPIError() and switch on it. APIErrors.Conflict shows a create, update or delete conflict dialog. APIErrors.NotPermitted shows the matching not-permitted dialog. The two delete paths also handle APIErrors.RulePackageHasDependants with their own message. Anything else goes to GenericError.Unexpected. Separately, the validation-package loader builds its URI list from RulePackages filtered on RulePackageType.USER_DEFINED. If that list is empty it skips the server call and caches an empty collection.

The trouble is that the API enums have moved underneath this code. Conflict, NotPermitted and RulePackageHasDependants no longer exist. Permission failures now come back as a single APIErrors.ACCESS_ERROR. USER_DEFINED is no longer the way to pick out user packages, since the type now separates RulePackageType.System from everything else. None of these references compile any more.

The mapping I'll use is simple. Each NotPermitted case becomes ACCESS_ERROR and keeps its existing CreateNotPermitted, UpdateNotPermitted or DeleteNotPermitted dialog, so users still see a specific message when they lack rights. Conflict and has-dependants have no counterpart in the new enum. I could try to guess them from the exception message, but that would be fragile, so those cases go and such failures land in the default branch with the unexpected-error dialog. For the package filter I'll use "not System" rather than hunting for a renamed user-defined value, because the intent of the surrounding comment is "everything the user owns". That also covers any other non-system type the enum might grow. Whether that wider set is right depends on what RulePackageType now holds, and I still need to check it. The empty-list path keeps skipping the server call and caching an empty collection.

The same enum change ripples into other files. In the curve-folder handlers, IsInUse and AccessDenied go and ACCESS_ERROR takes over the denied dialogs. Note that the update and create in-use branches there also called ResetCurveGroups, and that reset no longer runs on those paths, which deserves a second look. Delete-definition no longer has the three "is referenced" cases. The single-curve calculation now keys on RANGE_INVALID. The warning wrapper uses APIErrors.UNKNOWN instead of OK. DefinitionType.Predefined and DefinitionType.RulePackage checks become DefinitionType.Rule. The GetUri extension calls become UriBase.GetUri. Once this is done, I should check whether the GenericError conflict and dependants entries are now unused.

For tests, I want to pin down these behaviours:
- An ACCESS_ERROR from create, update and each delete path shows the right not-permitted dialog.
- Any other API error shows GenericError.Unexpected.
- The validation URI list leaves out System packages and includes the others.
- When only System packages exist, no server request is made and later reads return the cached empty collection.